The FDF import and form-flattening code in the forms collection is hard to follow because the names say nothing about what they do. PackageConverter.JoinProcess parses an FDF stream, UpdateActivator holds its field entries, StoreStack is one entry, AllocateCommand is the field name, and CheckAssembly flattens a page. I want these to read as what they are, with no change in behaviour.

Today, when the data format is FDF, the import path calls PackageConverter.JoinProcess(stream) and passes the result to SortTextFile. That method loops over formData.UpdateActivator, takes each StoreStack item, and looks up fields[item.AllocateCommand], skipping entries whose name matches no field. The flatten routine walks document.Pages and calls CheckAssembly(cleanup) on each page, then RemoveConfig. None of this is wrong; the problem is that every name hides its meaning. I am giving the FDF document type, its load method, its field list, the per-field state type and its name property names that describe their role, and renaming the page method to say it flattens fields. I am doing this by renaming rather than adding wrapper aliases, so that the unclear names do not stay around alongside the new ones.

The per-field type is shared. The virtual HideOptions on the base field and its overrides (the list-box one, for example) take it as a parameter and read its value, value array and the three flag sets. Those signatures and property reads have to follow the rename in the same pass, or the build breaks. The page type has to follow the method rename too. Any reflection or string-based access to these names probably needs a look as well. Since behaviour must not change, tests should pin three things:
- FDF import still fills matching fields by name.
- Entries with unknown names are still skipped silently.
- Flattening still reaches every page before RemoveConfig runs.